When more than one catalog and more than one version exist, the settings screen for catalog 2 or higher can show catalog 1's XLS location, XML location or web service URL. The config file's unsuffixed names are being matched for every catalog, so whichever entry comes last wins. Each catalog should show only its own numbered settings, and catalog 1 only the unsuffixed ones. Separately, the database list and the config read leave their connection or file open when an error occurs, so later attempts can run into locked files or leaked OLAP connections.

There are two separate faults. In the settings-reading branch for more than one catalog and more than one version, each `setting` element's first attribute is compared against the long unsuffixed names (`ATTR_XLS_LOCATION`, `ATTR_WEB_URL_LOCATION`, `ATTR_XML_LOCATION`) with no condition on `this.nummer`. The check for the numbered short name is guarded by `this.nummer != 1`, but the unsuffixed check is not. So when `nummer` is 3, both `XlsLocation` and `XlsLoc3` match. Whichever appears later in the file fills `txtBoxXlsLocation` and `xlsLocation`, and the same happens for the web URL and the XML location. The comment above the checks even says the long names match "whatever the number is". The comment's first sentence says catalog 1 uses the unsuffixed names, and that is the intended rule.

The fix is to make the two halves of each condition symmetric. The unsuffixed name counts only when `this.nummer == 1`, and the suffixed name only when it is not. For catalog 1 nothing changes. For any other catalog, the long names simply fall through to the next `else if`, and the three target fields are left alone by them. I also trim the comment so it no longer describes the old rule. The `Cat` and `Datasource` branches probably already follow the numbered-only pattern, since the comment lists them that way, but I want to check them while I'm in there. One side effect worth knowing: if a config file has only unsuffixed entries, catalogs other than 1 no longer pick them up, so their boxes keep whatever they held before. I think that is correct, because showing another catalog's path is worse than showing nothing.

The second fault is cleanup. In `Fill_databases`, `rdr.Dispose()` and `cn.Dispose()` sit at the end of the `try`. If `Open`, `ExecuteReader` or a `GetString` throws, control jumps to the `catch`, shows a message box, and leaks the connection, along with the reader once `ExecuteReader` has returned one. The `XmlTextReader` in the config branch has the same problem with `reader.Close()`, which leaves the config file open after any parse error.

I could wrap these in `using` blocks, but both methods already end in a catch-all that shows `er.Message`. The smallest change that keeps that shape is to hoist the variables above the `try`, initialise them to null, and release them in a `finally`. The null checks matter because a failure in the constructor or in `Open` happens before `rdr` is assigned, and a failing `SetCurrentDirectory` happens before `reader` exists. I dispose the data reader before the connection so the order matches the old happy path. The `AdomdCommand` is still not disposed, and the process-wide `SetCurrentDirectory` is still not restored. I'm leaving both as they are to keep this focused.

Nothing outside these two methods needs to change, since the variable names and the fields they set are unchanged.

For tests, the important case is a config file holding both `XlsLocation` and `XlsLoc3`, in both orders. With `nummer` 3, `xlsLocation` must end up with the `XlsLoc3` value either way. With `nummer` 1, it must get the unsuffixed value. The web URL and XML location need the same pair of cases. For cleanup, a malformed config file should produce the message box and then be deletable or reopenable immediately. An unreachable server in `Fill_databases` should show the error without throwing again from the `finally`.